The youhua test class has two copies of the code that hands work to the UI thread and waits for it. Run catches whatever the work throws and rethrows it on the test thread. CeshiRaisesWalkedOnce only uses Try/Finally, so an exception from form.ceshi() never reaches the test. The test can then fail on a misleading assertion, or the UI thread's work loop can break and spoil later tests. I want every test that runs code on the UI thread to wait for it and to report that code's own exception as its failure.

Right now Run builds a youhua, feeds it parameters through canshu, canshuzongshu, canshucp, canshubc and canshuyu, and calls kaishiyouhua. It then pumps messages with Application.DoEvents until myjieguo.walked fires or two minutes pass. All of that runs inside a lambda added to runs. The lambda catches any exception into fault, and the test thread waits on a ManualResetEventSlim and rethrows fault afterwards. That is the right shape: Assert.True(walked, ...) fails on the UI thread, and the xunit exception still surfaces on the test thread where the runner sees it.

CeshiRaisesWalkedOnce does the same dance by hand, but it has only Try/Finally with done.Set() in the Finally. If New youhua() or form.ceshi() throws, the event is still set and the test thread moves on. The exception, though, leaves the lambda on the UI thread. What happens to it depends on whatever drains runs, and I still need to check that. Probably it either kills that loop or gets lost. Either way the test thread only sees walks still at 0 and reports "expected 1, got 0" instead of the real error. If the loop dies, every later test that queues work hangs on done.Wait().

Rather than patch that one test with its own Catch, I'll pull the queue/wait/rethrow mechanics out of Run into a small shared helper, OnUi, that takes an Action. It adds a wrapper to runs that calls the action inside Try/Catch and records the fault. It waits on the event and throws the fault if there is one. I keep the existing signalling as it is; done.Wait() and the final If fault IsNot Nothing Then Throw fault stay unchanged. Run then just passes its body to OnUi. The body itself stays the same: the parameter calls, the optional second kaishiyouhua when twice is set, the pressing of Button1 when press is set, the two-minute limit and the walked assertion. The form is captured in a local and returned after OnUi comes back. CeshiRaisesWalkedOnce passes its three lines to OnUi and asserts walks on the test thread afterwards.

I considered making Run itself more general. But its body is tied to the optimisation setup, and ceshi needs none of that, so a separate thin helper fits better than piling more optional flags onto Run. Putting the assertion about walks outside OnUi also means the count is read only after the UI work has finished and the event has been waited on.

One edge case: Throw fault on the test thread resets the stack trace of the rethrown exception. That is how Run already behaves, so I keep it. The message and exception type still come through, which is what the runner shows. I also need to check the rest of the file. Any other test that queues onto runs directly should switch to OnUi too, so none of them is left with the swallowing pattern.

For verification, the existing tests that go through Run should behave exactly as before, since only the plumbing moves. The thing worth pinning is that CeshiRaisesWalkedOnce now reports an exception thrown inside ceshi as that exception, not as a count mismatch. A test that hands OnUi an action that throws would also show the rethrow works and that later tests still run on the same UI thread afterwards.